The Cassa report's Pdf leaves notes out. An amount under 1,00, such as 0,50, reads as zero, so its line disappears even though the Cassa view on screen shows it. Some of a voce's later notes can also go missing. The Pdf should list every note of each voce as the screen does, cents included. Only lines whose two amounts are both truly zero should be dropped.

Today the Cassa print walks each voce from 1 to nnv(whilecont). It skips a line when Val of both EntrTot and UsciTot is zero. Val stops at the decimal comma, so "0,50" becomes 0 and the line is dropped. The bound is also wrong. nnv counts only codes whose amount is positive, and it is built with the same Val(ImMov) > 0 test, so a 0,50 code is never counted. Because nnv counts codes rather than slot positions, notes stored past that count are never reached.

I'll switch both tests to CSng, which follows the comma locale, and loop up to B. B is probably the bound the on-screen Cassa view already uses for the voce's notes. Where nnv is built, the counting test becomes CSng as well, and CdMovimento is cleared at the start of each run so stale codes from an earlier run don't carry over. One thing still needs a look: slots up to B that hold no note must contain a string CSng can convert, or the print will throw. The test should produce the Pdf and assert that under "Attività interne" the SIAE line appears with 0,00 and 0,50.